Two driving bugs need fixing. Holding the handbrake while the car is fully at rest can make its velocity go NaN. The "hit" check that cuts engine power only looks at world z speed. So a car driving along x never notices real hits, and a brief sideways knock that fades is treated as a crash. Hit detection should work whatever the heading, and a stationary handbrake should be harmless.

In the handbrake branch of the drag calculation, tempDrag.x is divided by relativeVelocity.magnitude scaled against topSpeed and handbrakeXDragFactor. When the car is not moving at all, that divisor is zero, and the resulting infinity or NaN feeds into the forces and then the rigidbody velocity. At rest there is no sideways motion to drag against, so I only rescale tempDrag.x when the magnitude is above zero and otherwise leave it unchanged. The z handling and the velocity-based extra drag stay as they are.

The power cut compares the stored rbodyVelocity.z with the current rbody.velocity.z. That only makes sense for a car heading along world z. Heading along x, a knock from z of 2 down to 0.5 looks like speed halving, while a real frontal impact along x goes unnoticed. I could project onto tform.forward, but that would still miss a hit from the side. Comparing whole speed magnitudes catches any sharp loss of speed. A sideways knock that fades barely changes the magnitude, so it no longer cuts power. The threshold stays at 1 m/s, now on magnitude.

The test should engage the handbrake at zero velocity, step one frame, and check that the velocity is not NaN. It should then turn the kart 90°, confirm it reaches about 25 along x, apply a fading z knock, and check that x speed stays above 24. Reversing should still work along x. The CarAI stay-timer reset goes in alongside this change and is tested separately.